A test runner registered with no target framework, meaning it applies to every assembly, does not come back the same way after it is written to the registry and read again. Its settings should survive the round trip: still no target framework, and resolution still None.

When TestRunnerInfo.Write sees that TargetFramework is null, it writes no TargetFrameworkAssemblyName at all, and the comment says so. An absent value is ambiguous, so the read side probably treats it as something other than "every assembly", maybe a default or an older entry, and the settings are lost. Changing how Create reads a missing value would also change the meaning of entries already stored. I would rather write an explicit "*" under the plain TargetFrameworkAssemblyName name when there is no framework, and update the comment to match. I still need to check that Create maps "*" back to a null TargetFramework and to TargetResolution.None. Unknown still writes nothing. I will also route the default TypeName write through the setValue helper. I need to confirm what that helper does, but probably it matches how the other values are written.

The test should write an ad hoc runner with a null framework and TargetResolution.None under a throwaway key in HKCU. It reads the runner back with Create and asserts that TargetFramework is null and the resolution is None. A finally block deletes the key tree so no test state is left behind.